The cat controller reaches positions on its camera, fall zone and death zone references through an extra `.transform` hop, for example `catCam.transform.localPosition` and `deathZone.transform.localPosition`. Elsewhere in the same methods it uses `catCam.localPosition` directly. These references are already transforms, so the extra hop adds noise and makes the code look inconsistent. I'd like these accesses cleaned up so they read uniformly. Behaviour must not change: the camera follow, the fall tween and the jump-and-die tween, including its duration, should work exactly as they do now.

Right now the controller mixes two styles. It writes `catCam.localPosition` on the left-hand side, which tells me `catCam` is a Transform, but reads `catCam.transform.localPosition.x` and `.z` on the right. The same pattern appears in the late-update camera follow. The fall branch uses `fallZone.transform.localPosition.y`. The jump-finished logic uses `deathZone.transform.localPosition.y - 30` twice: once for the tween's `from` position and once inside the duration formula, `0.7f * Mathf.Abs(...) / (sprite.height*2)`. Calling `.transform` on a Transform returns that same Transform, so every one of these hops is redundant. They cost a property call each time, and they make a reader wonder whether a different object is involved.

The fix is to drop the hop and read `localPosition` straight off the reference, matching how `catCam` is already written. This relies on `fallZone` and `deathZone` being declared as Transform. I still need to check their declarations before editing. If either is a GameObject or some other component, `.localPosition` won't compile on it, and I would have to change the field's type instead. That would also mean re-checking the inspector wiring. The cat's own `transform.localPosition` accesses stay as they are, because there `transform` is the MonoBehaviour's property and is needed.

None of the values change, so there are no edge cases in the arithmetic. The tween `to` and `from` vectors, the 30-unit offset below the death zone and the duration formula all compute the same numbers. A check should confirm three things. The camera snaps to y 0 and then follows the cat's y in LateUpdate. The fall tween ends at the fall zone's y. The death tween ends 30 below the death zone, with the same duration as before.